Callers of the time-series store currently have no simple way to get the time span a stored series covers, meaning the instant of its first and last sample, for a given document and series name. They also have no shared names for the minima-spectrum series and the impulse series, in Italian and English. Both are wanted so that code elsewhere can bound its queries and recognise these series consistently.

TimeSerie today wraps a document store and offers Leggi, which returns the entries of a series for a document, with an optional from/to range. It also offers helpers that build range results and convert a TimeHistory into entries. Nothing tells a caller where a series begins or ends, and the series names for the minima spectrum ("SpettroDeiMinimi") and impulses ("Impulsi"/"Impulses") are probably written as literals at each use. The neighbouring source class is getting similar Italian/English name constants for audio, so I am putting these names beside the store as public constants.

For the bounds I am adding FirstTimeStamp and LastTimeStamp. Each reads the series through Leggi and takes the timestamp of the first or last entry. When the series is empty they return DateTime.MinValue, so callers get no null and no exception. That relies on Leggi returning entries in time order, which I still need to confirm. Reading the whole series is simple and reuses the existing path, but it may be slow for long series. A store-level query for just the ends would be cheaper, and I may revisit that. The spettrale parameter is accepted for callers but is not used yet. Tests should check that a populated series gives its first and last sample times, and that an empty or missing series gives MinValue for both.